`Cargar` in the Gen 5 type-name loader allocates two arrays sized from the `EnumTipos` count and then throws them away, replacing them with the split resource text. This is wasted work and hides what the method really does. Please simplify it so the behaviour is plain to read and nothing changes.

Right now `Cargar` sets `_Nombres[0]` and `_Nombres[1]` to new string arrays whose length is the number of `EnumTipos` values. It then splits `Resources.tipos_español` and `Resources.tipos_inglés` on '\n' into locals and assigns those over the same slots. The first two allocations are never read. The doc comment itself has to explain that the enum-sized arrays get replaced. I'll assign the split results straight into the two slots and cut the comment down to the point that matters: the length follows the number of resource lines, not the enum count.

I am not padding or trimming to the enum size, because that would change behaviour. A trailing newline still yields an empty last entry, and '\r' is kept the same as before. A test should check that the Spanish and English arrays still equal the split resource text, including their length. A small tidy-up elsewhere in the same pass, the redundant cast in the EV byte read, doesn't interact with this.